The test projects each carry their own copy of a recursive "all child controls" walker, and one also has its own tree-node flattener. Keep a single shared walker so every test uses the same one. Along the way, fix the Orders caption assertion, which builds its expected text misleadingly.

Right now this Orders test finds its grid and caption label through Ui.All. That is one of several identical recursive control walkers: the Ui helper has one, and the Products tests keep a private All and a private Flatten. The plan is for the shared Host to be the single home for this walking. So I switch these calls to Host.All, and the other files need the same switch. Ui.All goes away, Ui.Named and Ui.Click call Host.All, and the Products tests use Host.All and Host.Flatten. I still need to confirm that Host.All behaves the same as the copies it replaces, recursing through Controls depth-first in the same order. The caption check depends on First() returning the same label as before.

While I'm in this test, the caption assertion uses string.Format("#5101", "novak"). The format string has no placeholder, so the argument is ignored and the result is just "#5101". That suggests a customer-name check that never happens. I assert the literal "#5101" and add a comment saying the placeholder text has no slot for the name. The grid row and row-count assertions stay as they are.